In the horizontal scroll rect's `UpdateItems`, the local result flag is named `completed`. That name misreads what the method returns. The value reports whether any item was added or deleted during the pass, not whether some work finished. Rename it so a reader can see the return value's meaning without tracing every branch. Behaviour must stay exactly the same.

`UpdateItems` compares the view bounds with the content bounds on both the max and min sides of the x axis. When the view goes past the content, it calls `NewItemAtEnd` or the start equivalent. When the content runs more than `threshold` beyond the view, it calls `DeleteItemAtEnd` or `DeleteItemAtStart`. Each of the four paths sets the flag only when the returned size is greater than zero. On the add paths it also raises `threshold` to 1.1 times the size when the item is larger. So the method's return value means "the item set changed this call". The name `completed` suggests a finished operation, which probably leads callers to think a false return means the work is still pending. `changed` says what the flag actually records.

This is a pure local rename, and the conditions, the threshold arithmetic and the return statement stay as they are. Nothing outside the method can see the local name, so callers need no edits. The same readability pass renames opaque names elsewhere, such as `pk`/`v`, `extends`, `i1`/`i2` and a capitalised `Renderer` parameter. An existing test, if there is one, should still hold: it returns true when an item is added or removed, and false when the sizes returned are not positive.